On Mono, pressing the save button on the Options screen's navigator does not reliably store what the user just entered. A changed font size, or the .Gov and .EDU checkboxes being ticked, can be missing from the stored options afterwards. Saving from the navigator should store every edited field, the .EDU box included. A test should drive this path and check the stored row. Separately, the Notepad exclusion-list test assumes a fixed Windows install folder and fails when the program runs from anywhere else.

The navigator's save handler in Options1 calls Me.Validate(), then OptionsBindingSource.EndEdit(), then TableAdapterManager.UpdateAll. The existing comment expects Validate to push the focused control's pending edit into its binding. On Mono, Validate does nothing, so any value still sitting in a control is never written back to the row before EndEdit commits. I want to walk the bindings explicitly and call WriteValue on each one. That covers the bindings in OptionsBindingSource.CurrencyManager.Bindings and also the ones in CheckBoxEdu.DataBindings. The .EDU box is called out on its own because its binding probably is not among the currency manager's bindings, though I should confirm why. Keeping Validate means Windows behaves as it does today.

The test mirrors the existing options test. It saves the shipped DB1.xml from the base directory and opens the Options screen through MainScreen.Button9. It sets FontSizeTextBox to "12", ticks CheckBoxGov and CheckBoxEdu, and clicks OptionsBindingNavigatorSaveItem. It then refills a fresh DB1DataSet through OptionsTableAdapter and checks FontSize, ExcludeGov and ExcludeEdu together as "12|Checked|Checked", so one message shows all three values. In the Finally block it clicks ButtonCancel to close the screen before restoring the file, so a failure neither leaves the form open nor dirties the shipped data.

The Notepad test's expectation hard-codes "C:\Program Files\SylaVan.Biz\Correct Email 8\ExclList.Txt", which ties it to one install location. I'll loosen it to require "Notepad.EXE " in the command line and an ending of "\ExclList.Txt". That keeps the meaning of the test without depending on where the program runs from.